On the roulette screen, pressing Space to spin again while a result slot is blinking, either during braking or after the wheel has stopped, restarts the spin. But the old blink keeps running. It can then open the store and close the screen in the middle of the new spin. A re-spin should cleanly cancel the previous result's blink.

In the braking state and in the stopped state (case 3), Space hides every texture in _roulettet and starts the wheel again. Nothing cancels the coroutine that blinks the lit slot. The new spin therefore runs alongside the old blink. When that blink finishes it carries on with its follow-up, which opens the store and closes the screen even though the player has started another spin. The screen only gets its state reset. The running work behind that state is left going.

The blink is this screen's only coroutine, so I'll call StopAllCoroutines() in both Space branches before the textures are hidden. Keeping a handle to the blink coroutine and stopping just that one would be more targeted. But it means storing the handle wherever the blink starts, and it gains nothing while there is only one coroutine. The cost is that if another coroutine is added later, this call would cancel it too. I'll write that assumption in a comment. A test should press Space during braking and after the stop, then confirm the store never opens and the screen stays up until the new spin ends.